The J1939 engine and the transport layer are full of bare numbers: PGNs such as 59904, 0xEC00, 0xEB00, 0xE800, 0xD400 to 0xD900 and 0xDF00; PDU-format checks against 232, 0xEC and 0xEB; connection-management control bytes 0x10, 0x11, 0x13, 0x20 and 0xFF; and 0xff used to mean the global address. Reviewers must know the J1939 spec by heart to check them, and a typo would go unnoticed. These values should be referred to by name throughout, using the project's existing PGN naming. No frame on the bus may change.

Right now the engine builds and classifies its messages from literals. `Request` sets the PGN to `59904 | destination`. `EndOfMsgAck`, `ClearToSend`, `RequestToSend`, `BAM` and the abort method all use `0xEC00 | dest`, and their first data byte is 0x13, 0x11, 0x10, 0x20 or 0xFF. The memory access, binary data transfer, data security and stop/start broadcast senders use 0xD900, 0xD800, 0xD700, 0xD400 and 0xDF00. On the receive side, transport routing checks `packet.Pf` against 0xEC and 0xEB, and both the request-response matching and `ServicePgnWaits` treat 0xE800 as a decline. `ClearHistoricCodes` compares `Pf` with 232. The transport file repeats this pattern with 0xEB00 for data packets, the control-byte tests in `HandleConnectionManagement`, and 0xff as the BAM-versus-direct test.

Nothing here is functionally broken. The problem is that the meaning sits only in the reader's head. Some literals are decimal and some hex (59904 and 232 are the same kind of thing as 0xEC00 and 0xEC), and nothing links the 0x13 in `EndOfMsgAck` to the 0x13 that `HandleConnectionManagement` matches. If those two drift apart, we would only find out on the bus.

The project already has `PgnLong`, since `ClearHistoricCodes` calls `Request(PgnLong.ClearPrevActiveDTC, ...)`. So I'll add the long-form values as members there: Request, TP_CM, TP_DT, Acknowledgment, MemoryAccessRequest/Response, BinaryDataTransfer, DataSecurity and StopStartBroadcast. The places that compare against `Pf` need the one-byte PDU format, so a `PgnShort` holding TP_CM, TP_DT and Acknowledgment keeps those checks from having to shift or mask. Control bytes go into a `ConnectionControl` enum, which both the senders in the engine and the dispatcher in the transport layer will use, so the pairing is enforced by name. For the global address I'll reuse the engine's existing `GlobalAddress` constant rather than invent another. I considered loose `const int` fields, but enums group related values and fit the style `PgnLong` already sets. The cost is an `(int)` or `(byte)` cast at each use, which I accept.

The hard rule is that every named value must equal the literal it replaces. Request must be 59904 (0xEA00). TP_CM must be 0xEC00 and 0xEC. TP_DT must be 0xEB00 and 0xEB. Acknowledgment must be 0xE800, and its short form must be 232, which is 0xE8. MemoryAccessRequest, MemoryAccessResponse, BinaryDataTransfer, DataSecurity and StopStartBroadcast must be 0xD900, 0xD800, 0xD700, 0xD400 and 0xDF00. The control bytes must be 0x10, 0x11, 0x13, 0x20 and 0xFF. `GlobalAddress` has to be 0xFF for the BAM checks to keep working, so I need to confirm that. Every OR with a destination still relies on the long values having a zero low byte, and all of them do.

One change is not a pure rename. `ClearHistoricCodes` passes priority 6 today, and I'm switching it to `DEFAULT_PRIORITY`. I need to check that constant's value. If it isn't 6, either the request priority changes on the wire or I keep the literal.

A test should build each outgoing frame (request, EndOfMsgAck, CTS, RTS, BAM, abort, memory access in both directions, binary transfer, data security, stop and start broadcasts) and assert the exact PGN and data bytes against the old literal values. It should also feed TP.CM packets carrying each control byte, and TP.DT packets, through the transport handling and confirm they reach the right handler. Finally, it should confirm that a 0xE8xx acknowledgment still resolves the pending wait, and that a destination of 0xFF still selects a BAM transaction.